Several tests create the SMTP pickup directory themselves before counting or reading mails, and a test that doesn't create it crashes when it reads the folder. Production sending in pickup-directory mode seems to assume the folder already exists, which hides that problem. The mail-sending code should make sure the pickup folder exists whenever it delivers there. Tests should then tolerate a missing folder, counting zero mails, instead of preparing the environment on the sender's behalf. Only the code that sends mail needs to know about the folder.

Right now the helper that turns on the "EmailsEnabled" feature for a project and then returns the pickup folder also calls Directory.CreateDirectory on CfgVar.Smtp.SpecifiedPickupDirectory.PickupDirectoryLocation. Other tests do the same before calling Directory.GetFiles. So the tests quietly make a folder that the SMTP client in the kernel mail code should be responsible for. When SmtpDeliveryMethod.SpecifiedPickupDirectory is chosen, the client only sets PickupDirectoryLocation. It probably fails if the folder is missing, and the tests cover that up.

My plan is to create the directory in the kernel right after assigning client.PickupDirectoryLocation. Then the helper just returns the path. In the site-map test I read the folder once into a local and count existing mails as zero when it doesn't exist. After the batch runs, I read that same local instead of going back to CfgVar. The other tests get the same guard, including the signature test and the polling loops in the blacklist and mail-wait helpers. If the folder is absent, each polling pass simply finds nothing and waits.

Edge case: the post-run Directory.GetFiles(folder) in the site-map test is left without a guard on purpose. If no mail was written and the folder doesn't exist, it should fail, because the test exists to prove the error log was mailed. The test should still pin down four things: the log ends with "_False.txt", the log contains "No project is served on", the count of mails grows, and the newest mail contains "Error !!! - Batch - TaskSiteMapGenerate".